Unpacking an archive with UnZipFile fails when an entry sits inside a folder, such as "fw/app.bin", because the folder does not exist under the destination yet. Nested entries should be extracted into their folders under the destination, so real-world archives unpack completely.

UnZipFile walks the entries, skips folder entries and any entry whose path would resolve outside the destination, then opens the target with File.Create(destPath). The existing comment only notes that a file already at that path gets overwritten. File.Create does not create missing parent folders. So an entry like "fw/app.bin" probably fails, because "fw" has not been made yet under the destination. Folder entries are skipped, so an archive's own directory records cannot be relied on to create the folder first.

I will call Directory.CreateDirectory on Path.GetDirectoryName(destPath) just before File.Create. It is a no-op when the folder already exists, and it also covers several levels of nesting. It runs only after the outside-destination check, so it cannot create folders outside the destination. The header comment needs to say that folders are created. A test should build an archive holding only "fw/app.bin", unzip it, and check that the bytes land at dir/fw/app.bin.